The ECAPI evaluation import has several faults. Duplicate evaluations already stored for a buyer, supplier and category are never caught. Supplier and category pairs can collide, so "AB"+"1" counts the same as "A"+"B1". Scores are parsed with the server's culture. A criteria node missing its name or namedesc attribute crashes the import. An invalid tax number error can point at a null node or get a wrong TaxId predicate. Response criteria deduplication drops entries whose text merely appears somewhere in the error document. All of these should behave correctly, so that imports are reliable and error reports are accurate.

The duplicate-evaluation check runs right after `evaluation.CompanyCode` and `CompanyCodeEvaluated` are set. That is before the NameValue loop fills in `CustomerCategoryCode` and `SupplierEvaluation`. On a fresh Evaluation, `CustomerCategoryCode` is always null there, so the guard is never true and the repository lookup `GetEvaluationByBuyerAndSupplierAndCategoryCode` never runs. The existing comment even says so. The fix is to move the whole block below the field-reading code, just before the `!failedMessage && !duplicatedEvaluation` save decision. I keep the comparison logic itself as it is and only fix where it runs. Another option would be to look up the stored evaluation inside the NameValue loop. But both the category and the score have to be known, and they can come from different NameValues, so checking once after the loop is the only point where both are set.

The `suppliers` list is keyed by `supplierComp + evaluation.CustomerCategoryCode` with no separator, and the field comment admits that "AB"+"1" and "A"+"B1" collide. A plain separator would still be ambiguous if a code could contain it. So I prefix the company code's length and a colon: `supplierComp.Length + ":" + supplierComp + category`. That makes the split point unambiguous. I compute the key once into a local and use it for both `Contains` and `Add`, so the two can't drift apart. When the category is null, the key still ends with the company code, which matches today's behaviour for that case. I also update the doc comment on the field.

`Convert.ToDecimal(NameValue.InnerText)` uses the current culture. On a server with comma decimals, "4.5" would be misread or would throw. The XML payload should be culture-neutral, so I pass `CultureInfo.InvariantCulture`, add the `System.Globalization` using, and fix the comment. Unparseable text still throws, as before. That is out of scope here.

Several things only throw on slightly malformed input. In the criteria loop, `node.Attributes["name"].Value` dereferences null when the attribute is missing, even though the next line already checks for nulls. I guard each attribute so a missing one yields null and the node is skipped. In the invalid-tax-number branch, `TaxId` can probably be null when no tax id element was found, so I fall back to `field`. In turn, `CreateSyncFieldError` builds `ErrorID` by appending `[TaxId='...']` with the node's inner text. That predicate only makes sense when the node really is a tax id element. So I append it only when the node's lowercase local name ends with "taxid", and otherwise use the bare XPath.

The ResponseCriteria merge dedups with `errorDoc.InnerXml.Contains(...)`. That is a substring test over the entire document, so an expression that happens to appear inside an error message, or inside a longer expression, is wrongly treated as present. I compare against the inner text of each existing child of `errorDocResponseCriteria` for exact equality instead. This needs `System.Linq`, which is already imported.

Tests should pin these cases down. A stored evaluation with the same buyer, supplier, category and score rounded to an integer must now be reported as duplicate and not saved. The pairs ("AB","1") and ("A","B1") must both be accepted. "4.5" must parse to 4.5 under a comma-decimal culture. A criteria node without namedesc must be skipped without an exception. An invalid tax number with no TaxId node must still produce an error, with an XPath and no TaxId predicate. Finally, a response criteria expression that is a substring of an existing one must still be imported.